Several dependency property wrappers and call sites carry casts that do nothing, such as casting GetValue's result to object or casting a value that is probably already a ListSortDirection to ListSortDirection. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly with no change in behaviour.

In the sorting behaviour, the SortColumnHeader getter returns (object)GetValue(SortColumnHeaderProperty). GetValue already returns object, so that cast is a no-op. When a column's header matches SortColumnHeader, the code passes ((ListSortDirection)behaviour.SortColumnDirection) to GridViewColumnParameterAttached.SetSortDirection. That cast is probably redundant too, because SortColumnDirection already looks like a ListSortDirection property. I need to confirm its declared type first, since dropping the cast would not compile if it were something else. The same pattern of casting GetValue to object shows up in the Object property in DalbeBex.MVVM and the Data property in DalbeBex.Common.Bindings, and I'll clean those up as well.

The reference-equality check on the header, the setter calls and the else branch all stay as they are. The only changes are the redundant casts. No new test is needed. A build with the analyzer warning cleared, plus the existing sorting behaviour still marking the right column, is enough to confirm nothing changed.